Identifiers throughout the game code are misspelled or misleading, and the errors are repeated in every file that uses them. Examples include `_activiy`, `comlpete`, `scal_bomb_effect` and `Color_TO_Change_Code`. The ad visibility flags and the ad-click check say "Add" when they mean "Ad", and `CheckIndex` does not say what it actually tests. These names make the code hard to search and easy to misread, and every new caller copies the typos. The names should be corrected everywhere they are declared and used. Gameplay and ad behaviour should stay exactly as they are.

In this screen, a bomb highlight pulses by stepping `scal_bomb_effect` up or down by 0.08 between 1 and 1.2, flipping `canGrow` at each bound. The shoot loop polls `items_to_shoot[i].comlpete.is_finished` before killing the position tween. Initialisation sets `isTopAddAvailable`, `isBottomAddAvailable` and `isServerAddAvailable`. Taps first go through `screenManager.isClickOnAdd()`. A board tap calls `CheckIndex(previousRow, previousCol)` before `GemsMatching(..., "Block")`. The free-coins path posts `ShowRewardedVideo` to the UI thread through `screenManager._activiy`. The colour-to-bomb and colour-to-rotor actions call `Color_TO_Change_Code`. Nothing about the logic is wrong. The trouble is the vocabulary: "Add" for "Ad", transposed letters, odd capitalisation, and a check whose name describes an index rather than the block-move condition it guards.

I will do this as a pure rename and not add aliases or wrapper properties under the old names. A wrapper would leave two spellings alive, and callers would keep using the wrong one. Most of these names live on shared types. The three ad flags are declared on `GameScreen`, `_activiy` on `ScreenManager`, and the banner's `Adimage` is read in `GameScreen.Draw`. So the declarations and every use have to change together or the build breaks. That covers the constructors of `RewardVideoPopUp` and `MainPage`, the level screen that sets the flags by orientation, and every `RunOnUiThread` call on the activity. `Is_Any_Vidoe_Ad_Available` has the same kind of typo, so I will fix it in the same pass. The definitions of `isClickOnAdd`, `comlpete` on the shot item type, `Color_TO_Change_Code` and `CheckIndex` are elsewhere, and I still need to find and rename each of them. For `CheckIndex` I need to confirm what the method really checks before I settle on the new name. I also need to make sure no other caller depends on the old meaning.

Edge cases are mostly about missed references. Comments that name `ScreenManager.isClickOnAdd` should be updated so they don't point at something that no longer exists. String action names such as "Color_to_bomb_Blast" are data compared with `==`, not identifiers. I will leave them untouched because changing them would break the dispatch. Android-side names such as `reward`, `rewarded_videoID` and `test_device_id` on `Activity1` are spelled correctly and stay as they are.

In this file the intent is zero behavioural change. The pulse bounds, the tween kill order, the default ad flags (top off, bottom on, server off) and the tap swallowing on the ad area all stay identical. Elsewhere, one coin tween switches from `POSITION_X` to `POSITION` with a two-value target. That one is a real behaviour change, not a spelling fix, and it deserves its own check that the coins fly to the intended point.

For verification, the main check is that the whole solution compiles with no remaining references to the old spellings. A project-wide search for `Add`-style ad names, `_activiy`, `comlpete`, `Vidoe` and `Adimage` should come back empty. A quick play check should confirm three things: ads still block board taps, the bomb still pulses, and the rewarded video still opens from both the free-coins path and the reward popup.